Limit violation flags on channel samples are set against the wrong bits. When a value falls below a LOW_1 limit, the sample is marked with the averaged-low bit rather than LimitLow1Violated. When a value exceeds a HIGH_3 or HIGH_1 limit, the High1 and High3 bits are swapped. The disabled-limit path clears the matching-numbered bits, so stale flags stay set and displays show the wrong limit level. Each limit type should set exactly the violated and active bits of its own number.

In the limit evaluation, when a value is below a LOW_1 limit, the code sets LimitLow1AvgViolated together with LimitLow1Active. Above the limit, the HIGH_3 branch sets LimitHigh1Violated and LimitHigh1Active, and the HIGH_1 branch sets the High3 pair. The existing comments already admit the problem: the disabled branch clears LimitLow1Violated and the bits of the matching number, so the bits that get set and the bits that get cleared do not line up. A flag raised by one limit can then never be reset by disabling that same limit. The State word also claims the wrong severity.

The fix is to make each branch use its own numbered bits: LimitLow1Violated for LOW_1, the High3 pair for HIGH_3, and the High1 pair for HIGH_1. I then drop the comments that describe the mismatch. I align the set side with the clear side, not the other way round, because the clear side already follows the obvious naming. I have not checked the other branches in this method, such as HIGH_2 and any other low types; they probably already match, but they deserve a look. Whether any consumer reads LimitLow1AvgViolated expecting it to come from this path also needs checking.

A test should feed a value past each limit type and assert that exactly that type's violated and active bits are set in State. It should then disable the limit and assert those same bits end up cleared. It should also confirm that neighbouring levels, and the Avg bit, stay untouched.